Blurred UITextureEx widgets leak render textures. Calling SetBlur a second time blurs the already-blurred result and loses the first blur's temporaries, and destroying a blurred widget never gives them back. LocalAxisCurve.ResetTargetVector also ignores its startPos argument. Repeated blurs should start from the unblurred texture, temporaries should be released with the widget, and curves should honour a start position.

Right now SetBlur always records mainTexture as orignalTexture. If the widget already shows blurRT, that means the blurred output becomes the "original": the blur compounds, and the previous temporaries are orphaned. My fix is to check whether blurRT is non-null and mainTexture is that same blurRT, and if so call CloseBlur first. That returns the temporaries and restores the real source before a new blur starts, so I don't need separate release logic. For the same reason, an OnDestroy that calls CloseBlur covers teardown. A test should check that after the widget is destroyed, RenderTexture.GetTemporary at the same size hands back the texture the widget held. CloseBlur probably needs a look to confirm it is harmless when no blur is active.

In LocalAxisCurve, ResetTargetVector passes null to the base, so startPos is discarded. I'll forward startPos, and when it has a value and m_localAxis exists I'll move the axis transform to that position before setting its rotation. The curve test should assert that with the start given, normalized time 0 lands on that start and time 1 lands on the target.